When a friend's profile picture fails to load, for example after logging out of Facebook, the picture fetching keeps asking for that same friend over and over, and a failed reply can still be written into the friend's data. A failed fetch should leave that friend without a picture, and fetching should move on to the rest of the list rather than loop.

Today GetFriendPictureProfileSuccess runs whether or not the request succeeded. It copies jalnovexAPI.friendProfilePicture into the cached friend entry whenever cacheFriendReqIndex is valid, ignoring isSuccess, so a failed reply can store a stale or empty picture. It then calls AutoGetFriendsProfilePics, which scans from index 0 for the first friend whose profilePicture is null. After a failure that friend is still null, so the same request goes out again, and again. After logout this probably turns into a steady stream of failing requests, which likely is what brings up the network notice.

I will gate the copy on isSuccess. I will also give AutoGetFriendsProfilePics a starting index that defaults to 0, and have the callback resume at cacheFriendReqIndex + 1. That way each friend is tried once per pass, and existing callers keep scanning from the start. A failed friend stays null and is only retried on a later full scan. The test should log in with seeded friends, log out, run a short while, and then check that no "Network Notice" shows and that the first friend's picture is still null.